WebSQLClient finds Conn.ini by chopping a fixed number of characters off its assembly's code-base URI. On systems where that leaves a relative path, the file is looked up relative to the current folder. The client should find Conn.ini beside its install no matter what the working directory is.

The WebSQLClient constructor takes getPath(), which returns the assembly's code base, and drops the first 8 characters to strip "file:///". On Windows that leaves a drive path. On a Unix-style path the leading slash is lost too, so the result is relative and Directory.GetParent resolves it against the current directory. The existing test hides this by setting Environment.CurrentDirectory to "/", which makes the relative path happen to line up. My fix is to parse the code base with System.Uri and take LocalPath. That handles the scheme, any escaped characters and both path styles, and it avoids guessing a prefix length. The "\\Conn.ini" concatenation that follows is still Windows-specific, and I probably need to look at it separately.

The test should prove the lookup is independent of the working directory. So it should run from Path.GetTempPath() rather than the root, write Conn.ini two levels above the assembly, and restore the old current directory afterwards. Its comment should stop describing the substring trick.